The method in the router that zips a set of documents into a temporary attachment keeps its zip stream in a single-letter variable named `s`. That makes the packing and finishing steps hard to follow. The variable should get a descriptive name, and the behaviour should stay exactly the same.

The method creates a temp file named after the first document's id and wraps it in a `ZipOutputStream` called `s`. For each document it calls `PutNextEntry` and `Write` with the bytes from `DocumentController.GetBinary`. After the loop it calls `Finish` and `Close` on `s`, then closes the underlying `FileStream`, and only then builds the `Attachment` from the temp path. The ordering is deliberate, as the comment says, and the one-letter name works against that comment. I am renaming `s` to `zipStream` at the declaration and at every use: `PutNextEntry`, `Write`, `Finish` and `Close`.

This is purely a rename. I am not taking the chance to add `using` blocks or reorder disposal. That would change when the file handle is released relative to the `Attachment`, and it deserves its own careful change. The variable is local, so nothing outside the method is affected. No new test is needed beyond confirming it compiles and that an existing zip-attachment path, if one is tested, still produces the same archive.